The unit-conversion test for the units worksheet walks the sheet's five conversion tables twice, once to look up a few known factors and once to check every entry against SI values. If a named pair such as km→m is missing, the lookup quietly returns NaN, and the assertion that follows gives a confusing failure. Nothing checks how many conversions the tables hold, so a row lost from the data would go unnoticed. I want the test to read the tables once, fail clearly on a missing pair, and catch lost or extra rows.

Right now `Umrechnungstabellen_stimmen` opens the menu, starts the units sheet and then builds a `Faktor` lambda. The lambda iterates over the five fields `Einheiten_Laenge`, `Einheiten_Flaeche`, `Einheiten_Raum`, `Einheiten_Masse` and `Einheiten_Zeit`. It reads each one as a `String(,)` through `Feld` and looks for a row whose column 0 is the source unit and whose column k+4 is the target, returning column k as a Double, or `Double.NaN` if nothing matches. After five spot checks, a second loop repeats the same traversal over the same five names and the same bounds (rows from 1 to `GetUpperBound(0)`, k from 1 to 4). It compares each factor to `SI(from) / SI(to)` within a relative tolerance of 1e-9.

Because the traversal is duplicated, the two copies can drift apart. The NaN fallback also hides the real cause when a pair goes missing. The spot checks pass Integer literals against a Double result, which works but obscures the intended comparison. The bigger gap is that nothing pins down the size of the data. If a table lost a row or a whole table came back empty, the per-entry loop would simply run fewer times and still pass.

I'll pull the traversal into one private shared function that flattens all five tables into a list of (from, factor, to) tuples, following the convention "1 from = factor to". The test then works only on that list. `Faktor` becomes a `First` lookup over it, so a missing pair throws instead of yielding NaN, which makes the failure point obvious. The spot checks use Double literals (1000.0, 100.0, 60.0, 1000.0, 20.0) so both sides of each `Assert.Equal` have the same type. I keep the tuple fields as strings and convert with `CDbl` at the point of use, so parsing behaves as it does today. I prefer a shared helper to a local lambda because the flattened list may be useful to other tests in this class later.

For the full sweep, I rewrite the check as factor × SI(to) / SI(from) − 1, which is algebraically the same as the old ratio against `SI(from)/SI(to)` and avoids the intermediate division. The failure message keeps the "1 from = factor to" form. I add a count assertion of 29 × 4 rows: 29 units, each with four conversions. That is the part that catches truncated or extra data. If the tables legitimately grow, this number has to be updated on purpose, which is the point. The exact figure 29 needs to be confirmed against the sheet's data before relying on it.

One thing to keep in mind is that VB's `And` in the `First` predicate doesn't short-circuit, but both sides are plain string comparisons, so that's harmless. The setup clicks and the closing sequence (`bn_Ende`, `rb_ja`, `bn_Schluss`, menu exit) stay as they are. Beyond its existing spot-checks and tolerance sweep, the test should pin down the total number of conversions, and it should fail loudly when a named pair is absent.